The class that maps TimeLine data rows to items and group rows is named TimeLineDataSourceManager. Yet the TimeLine control exposes it through a property called DataProvider, and callers across the TimeLine code use it as a provider. The type name and the role do not match, which makes the code harder to read. The type should be named for what it is, with every caller updated so the project still builds.

In this group-row wrapper, three places depend on the mapping type. The code that collects child items calls the static GetTimeLineItem on TimeLineDataSourceManager for each JanusRow from GetDataRows. The code that builds child group rows, and the code that builds the mixed children array, store timeLine.DataProvider in a local rowMap of that type and call GetTimeLineGroupRow on it. When a row is not a group row, the code that builds the mixed children array falls back to the static GetTimeLineItem. The property is already called DataProvider, but its type carries the older name. I am renaming the type to TimeLineDataProvider so it matches the property, rather than renaming the property to fit the type.

This is a rename only. The null checks, loop bounds and fallbacks stay exactly as they are, and only the type name in the declarations and static calls changes. The same change has to reach every other use: the DataProvider property on TimeLine, the comparer in the Data namespace, the printing code, the serialization and collection code, and the row-removal handler. Other names change alongside it, such as ItemRowTag to ItemTag, TextPainter to TextDrawer, and VisualStylePainter to OfficeScheme. Other files probably reference the old name too, so I need to search the whole solution. No test should see a change in behavior. A clean build, plus the existing grouping and item-enumeration tests passing unchanged, is what this needs to pin down.